When a search is started from a trigger, the start values are lost. These are the initial primary key, the preselected search column, the preselect flag and the calling plugin colour. The search dialog then opens without them, so the caller's context and preselection are not honoured. The search should start with exactly the values the trigger supplies.

Right now the code takes Settings.Copy() and writes the session and the start values onto that copy. The old comment says Copy packs and unpacks. As the new comment I'm adding puts it, Copy drops almost everything while no session is set. Preselect and CallingPluginColor get re-copied by hand, but anything else Copy loses stays lost. The copy also probably never reaches the code that runs the search, which reads Settings. So PrimaryKey and SelectedColumn from the trigger are probably not applied. I could patch Copy to keep everything when there's no session, but its behaviour is probably relied on elsewhere. So I'll write straight into Settings instead and drop the manual re-copy of Preselect and CallingPluginColor.

The cost is that Settings is now mutated. A later search may find the previous SelectedColumn if the trigger gives none. I still need to check that every path sets or resets these values. The session can also be null when definition is null, which I need to check too. A test should start a trigger with a primary key and a column and assert that the search sees both. A second trigger without a column should show how stale values behave.